When the assay list is walked, the first channel assay, the one that is already collecting, is treated as a channel boundary. The channel can then be flushed early, which can split the script and count samples twice. Each channel should flush exactly once.

Both walks over the assays treat any assay of type FileType.ChannelFile as the start of a new channel. If channel.AssaysAndToolsList already holds anything, the current channel is flushed. In the first walk that means channel.CreateScript is added to xElement and the running total num advances. In the second walk it means channelAssay.SetSampleConsumptionValues runs and its AllSamples go into project.AllSamples. channelAssay is the channel already being collected. When the walk reaches that same assay, the list is probably already non-empty from setup, so it flushes too early. That can give an extra or split channel script, a wrong num, and channelAssay's samples added twice.

The fix is to skip the flush when the assay is channelAssay itself, by reference, in both walks so they stay in step. I prefer this to reordering the setup because it keeps the collecting logic unchanged. A test should use several channels and check that each produces exactly one script, that num is correct, and that no sample appears twice in AllSamples.